Two things are wrong in a level. First, a skill card taken from a chest and placed in a slot is forgotten by the running level: if a BURN card is taken next, the redealt hand brings back the old skill instead of the one just placed. Second, continuing a level restores health, mana and conditions from before the turn's poison tick and regen. Both should match what the player actually has.

When the loot GUI places a skill card into slot a, it writes "skill"+(a+1) and its durability to PlayerPrefs, but it leaves cScript.playerStartingSkills unchanged. A BURN taken afterwards probably rebuilds the hand from that array, so the placed skill disappears from it. Setting playerStartingSkills[a] to lootIndex where the prefs are written is the simplest fix. Reloading the array from prefs would also work, but it touches more code. My test uses seed 230 on level 1. The chest at 1 1 gives POISON DART, which goes into the first slot, and the chest at 2 3 gives BURN. The hand must read "POISON DART, ARROW, HEALING POTION" both before and after the burn.

In playerScript, the saved stats are written before the player's condition damage and endTurn run. Moving that block inside the branch that calls setPlayerTurn and myStatus.endTurn makes a continued level restore the state the turn is actually left in. The level-22 exclusion stays. A player who is already dead does not reach that branch, so nothing is saved for them. Because of this move, the tomb test's saved health probably now reads 41/42 instead of 42/42. Poison and mana expectations in other tests shift the same way. A new level test checks that continuing restores exactly the health and mana left behind.